The story test for the farm tutorial stops at the second harvest step, so nothing after it is exercised end to end. The rest of the tutorial has no coverage: sowing, baking and speeding up the bakery, the first visitor, eggs, buying a chicken, feeding, sending the truck, and building and opening a food processor. Neither are the level-ups along the way. I want the test to play the whole tutorial through to its last step and check that it ends. It should also check that a restart neither shows the tutorial again nor grants its experience a second time.

The existing story test drives the game through `Farm.Do` with tap, drag, wait and screen commands. After each step it checks the `UItext:` line. It currently gets as far as tapping `garden_bed` and asserting `Player.instance.tutstep` equals `TranStateNums.HARVEST_2`, with the sickle prompt on screen. Everything the tutorial does after that is untested. That part is where animation clips, shop pages and level-up popups get involved, and it is where a regression could leave a player stuck partway through with no test noticing.

I'll keep the same style and extend the single test rather than split it into several. Each tutorial step depends on the state left by the one before. Rebuilding that state in a separate test would mean either replaying the early steps or reaching into `tutstep` directly, and the point is to prove that real input gets a player all the way through. For most steps I assert the next prompt text, because that is what a player actually sees. Checking `tutstep` at every step would tie the test to the enum ordering. I also check the "levelName: Level 2!", "Level 3!" and "Level 4!" popups at the points where the level-ups should happen, and close each one with `closeButton`.

A few steps are timing-sensitive and need longer waits. The visitor's arrival gets a wait of 3 and then a wait of 30. The step after the visitor's thanks gets a wait of 2. The smile clip has to fire its end event for the tutorial to continue, and the shop has to open on the animals page so that the dragged `ShopItem(Clone)` is a chicken. Both are behaviours the test should pin down through the prompts that follow them.

The food processor goes to a fixed world point, "1,4.5", and is confirmed with `NeedBuy`. That position is probably what the marked place expects, but I still need to check it against the marker before I rely on it. Several objects share the name `SeedItem(Clone)` across the seed, recipe and feed steps, so I quote that name in each drag command.

At the end I tap `TraningNext`, expect Level 4, close the popup and quit. I then assert that `Traning.Active` is false. The last part covers persistence. `Farm.Restart` with a short script should give a screen with no `UITraning` at all, and the experience label should read "expLabel: 0 / 120". That means the new level starts at zero and the tutorial's reward is not applied again on load. That double-grant case is easy to break, and a test is the right place to catch it. No production code needs to change for this.